The sales offers browser still uses its own table type, SalesBrowserOffers, and its own property-column naming, Prefixed. The other browsers are moving to shared table types and one default naming. I want offers to match them, so its property links and pivot column names line up with every other browser.

Right now the offers browser reports TableType.SalesBrowserOffers. It loads its pivot columns through ds.LoadPivotColumns on the still-open connection, using PropertyColumnNaming.Prefixed so property columns stay apart from the fixed Offer columns. The stock browsers are switching from STCK/STCM to StockMove/Move, and completion is switching from CompletionDraft to Completion. Those browsers now mostly call BrowserPivotColumns.LoadAllPivotColumns with PropertyColumnNaming.Default, and completion uses PropertyName. Offers should report TableType.Offer and load its columns the same way. I'll keep the per-dataset LoadPivotColumns call out of this path, because most of the other browsers are leaving it.

The call has to stay inside the using block, since it still reads through the open connection. The main risk is that Default naming no longer keeps the pivot columns apart from the fixed Offer columns. The comment's claim about prefixed naming then goes stale and needs updating. I should also check whether Default can produce a name that collides with a fixed Offer column. A test should confirm that the offers browser reports TableType.Offer and that its pivot column names follow Default naming without clashing with the base columns.